The project's root namespace is now الماس instead of midevio. The item-similarity dialog (dlgStrKalaTsh) still refers to clsGeneralModule without qualification. That name may no longer resolve cleanly, which would stop the dialog from compiling. The dialog should keep using the shared year database connection exactly as before.

dlgStrKalaTsh reaches the year database through clsGeneralModule.DBYear in three places:
- the insert into Tashaboh, which uses no column list, so group code comes first and item code second;
- Ins2CmbTsh, which reads T_Code and T_Name from GorohT;
- the Kala lookup by K_Code.
Other forms are switching their import from midevio to الماس and spelling out الماس.clsGeneralModule in full. That suggests the bare name is either unresolved after the namespace move or ambiguous, probably because another imported library such as Class_Library or Component_Library exposes something with the same name. I still need to confirm which.

I could fix this by changing this file's Imports instead. Qualifying each use with الماس matches what the sibling forms do and removes any ambiguity, whatever the file imports. The SQL, parameters and reader handling stay the same. The connection object is still the shared DBYear, so it still has to be open when these commands run. A check should confirm four things: the project builds, the group combo fills, an item code lookup returns K_Name, and saving inserts a row with the group code followed by the item code. Any remaining bare clsGeneralModule references elsewhere in the project still need a search.